The water trigger no longer builds or works against the current player. It still reaches the player through an old character wrapper, an old menu manager, an old state machine and old pooling and game-time calls. As a result, walking into water does nothing useful: the player is never marked as in the water, the swim prompt never shows or hides, currents and drowning don't apply, and splash effects and sounds don't fire. Water should work again with the player as it exists now: entering sets the swim state and prompt, leaving clears them, and floating objects still rise toward the surface.

Right now WaterTrigger talks to the player through `_triggeredPlayer.Character` (sometimes `.character` or `._character`). It uses that to reach `ForcesAccumulate`, `CharacterForcesSpeedMultipliers`, `Followers`, `Stats.InWater`, `Controller.isGrounded`, the state machine's `CurrentStateType`, `ForceExternal` and a `key` transform for audio. It opens the swim prompt through `MenuManager.Instance`, checks `GameMaster.Instance`, spawns splashes with `SimplePool.Spawn(name.ToString(), ...)` and drives the wave with `GameMaster.GameTime`. The player is now a character itself: `Player` overrides `Velocity` from the partial `Character`. The follower and force lists live on `Character` directly, and windows come from `UIManager`. So none of the wrapper paths exist and the trigger is dead.

My fix is to collapse every `_triggeredPlayer.Character.X` into `_triggeredPlayer.X` rather than adding a compatibility `Character` property on `Player` that returns `this`. A shim like that would keep the old shape alive and hide which members really belong to the player. The state checks move to `state.current` against `PlayerStateType`. The old `Death` becomes `Dead`, and `SlantFall` needs adding to the enum so the drown check still spares a player in a slant fall. Grounding comes from `isGrounded` on the player. The current push goes through `IncrementVelocity` instead of `ForceExternal`. The slope limit and step offset in `OnDestroy` are set on `Player.Local.characterController`. The enter/exit collider comparison uses that same controller's transform.

Smaller pieces follow the same line. `InWater` is set on the player directly on enter and exit. `NoControlSlide` is looked up on the player with `GetComponent` instead of through a movement component. The swim prompt goes through `UIManager.Instance.TryGetWindow`. The sound event guard checks `GameMaster.self`. The wave offset uses `Time.time`, since the old game-time clock isn't there to read. Splash spawns call `Spawn(position)` on the pool enum value. Audio passes the sound enum and `Player.Local.transform` to `PlaySound3DAtTransform`. I still need to confirm that the pool-enum `Spawn` and an enum-taking audio overload exist as I expect. If they don't, the `.ToString()` form stays.

Other things have to exist for this to hold together. `Character` needs `Followers`, the two force lists, and the `ForceAccumulateWater`/`ForceSpeedWater` callbacks the trigger registers. `WaterManager` has to provide `surfaceHeightAtPosition`, `groundHeightFromPos` and the `noControlWaterExit` event with the `(float, NoControlSlide, WaterTrigger)` signature. The trigger invokes that event, and it also uses `EventManager.Instance.PostEvent` with `EventAction.PlaySound`. `UIManager` needs a generic `TryGetWindow` that finds a window by object name or type name. `NoControlSlide` must exist as a component. I'll check any other callers of the old wrapper in the project while I'm at it.

For edge cases, `OnDestroy` can run when no player ever entered, so it still guards on `_triggeredPlayer` and `_characters` being non-null before touching the lists. Followers are only added to the force lists once, because the existing `Contains` check is kept. The non-player branch still adds a character only when it isn't already in `_characters`, and removes it on exit only when present. `WaterManager.Instance` can be null, in which case the current push is skipped as before.

A test should build a player outside a box-shaped trigger, a `UIManager` with an `ActionPromptHUD` child, and a `WaterManager` with a known surface height. It should also place a rigidbody floater below that surface. After a short run the floater's vertical velocity should be positive and the player should not be in the water. Moving the player into the trigger should set `InWater` and activate the swim prompt. Moving it back out should clear both. That pins down entry, exit, the prompt lookup and buoyancy together.